Import rules are stored as records of the configuration-items project, but the code only declares a few of that project's fields (such as Port, Username and Password). The importer needs to read and update everything else on a rule: its title, organization, source system, entity type, enabled flag, credentials, service URL, filters, limits, unique fields, import mode, schedule, run counters, log and imported files. Without these declarations, the importer cannot work from rule records. There is also a census-wide setting for import unique fields that is stored in the settings table and must be readable as a number.

Right now the configuration-item field table declares only a handful of fields. I can see Port at 48, Username at 49 and Password at 50, and there are probably a few others above them, including ClientID, which the new ImportRule class already reads. Each entry is a DeclaredDtsField that pairs a field ID with its name. The settings code has a Setting enum with two values, HTMLContentBodyHashing at 101 and Trigger_holdAttachments at 102. It reads a value with GetSettingValue, which runs a scalar query against tblSettings in the licenses data store and returns a raw object. There is also a yes/no reader.

The new ImportRule class wraps a configuration-item DtsRecord and reads its properties through ConfigurationItem.DtsFields. It uses Name, SourceSystem, EntityType, Enabled, TenantID, SecretKey, ServiceURL, UniqueFields and ImportNewItemsAndSync, and the counters and log are written back to the record. None of those fields is declared yet, so I need to declare the full set the import rules use. That means the title (ID 2, "tTitle", the same pairing UserAccount uses for Name), Organization at 69 (again the same as on the user account), and the block from 100 through 125. That block covers source and entity type, enabled, tenant and secret, service URL, the two source filters, the processing limits, unique fields, the import mode, the log, the entities to synchronize, the imported files, the planned end date, both sets of totals, the last imported item, the last run, the interval and the maximum items. I'll keep each name identical to the field name in the project, because other code will probably look fields up by that string.

One entry is unusual. ImportFiles uses the three-argument constructor, with "nCompositeID" placed before "ImportFiles". I'm following the form the field needs, probably because it is a composite field. I still need to check what that middle argument means in DeclaredDtsField before I rely on it. The IDs must match the real field IDs in the configuration-items project, and I need to confirm that 100 through 125 are not already used by anything else there.

For settings, I'm adding ImportUniqueFields as 103, which continues the enum's numbering. It should match the nID of the row in tblSettings. The importer needs this value as an integer. GetSettingValue returns an object that may be null when the row or value is missing, so every caller would otherwise cast and null-check it themselves. I'll add a GetSettingValueL helper next to the yes/no reader. It passes the scalar through MqCenUtils.IfNullL, which probably turns null or DBNull into 0 and converts anything else to an int. I prefer a single typed helper over repeating the cast at each call site, and it matches the naming of the record readers such as GetFieldValueL.

Other parts have to change along with this. The ImportRule, its logger and default values, the importers, and the session's ImportRules collection all depend on these declarations. The configuration-items project schema must actually contain these fields, and tblSettings probably needs a row for 103.

A test should confirm that each new declaration resolves to the intended ID and name on a real configuration-item record, so that reading SourceSystem or Enabled from a rule returns what is stored. It should check that the title maps to ID 2 and Organization maps to ID 69. It should also cover GetSettingValueL for ImportUniqueFields, both with a numeric value present and with the value missing, where I expect 0 but need to confirm what IfNullL does with a non-numeric string.